The ID3v1 reader and writer lose data. When the title, artist, album or comment field fills all 30 bytes, or is padded with spaces and has no NUL, the reader leaves that property unset, so a 30-character title or a space-padded artist such as "Smith" comes back empty. Rewriting an existing tag also wipes its last bytes, where the track number and genre live. Reading should return every field's text, and updating a tag should keep the track and genre already in the file.

Today each text field is decoded from its 30-byte slot and trimmed, and the property is assigned only when the string contains a '\0', taking everything before the first one. Many real tags pad with spaces, and a field of exactly 30 characters has no terminator at all. In both cases Contains("\0") is false and Title, Artist, Album or Comment is never set. Putting a sentinel '\0' after the trimmed text makes the existing Substring/IndexOf path always apply: it still cuts at an embedded NUL, and otherwise it takes the whole trimmed text. This is smaller than restructuring each branch. Year already uses TrimEnd('\0') and can stay as it is.

On write, the code does Array.Clear(tag, 0, 128) before filling in the fields. That zeroes bytes 125–127 even when an existing tag is being overwritten in place. Those bytes hold the ID3v1.1 track marker and number and the genre byte. I want to clear only 0–124 in every case, so an existing tag's track and genre survive, which probably relies on tag still holding the bytes read from the file. In the branch that appends a new tag at the end of the stream, I reset 125 and 126 to zero myself and set 127 to 255, meaning no genre, rather than leaving 0, which is a real genre. I still need to confirm that the comment bytes written never reach past offset 124.

The test should write a tag to a file with 300 bytes of audio and check that byte 427 is 255. It should then poke track 3 and genre 12 into bytes 426–427 and rewrite the tag. The length must stay 428 and those two bytes must be unchanged. Finally it should write a 30-character 'x' title and a space-padded "Smith" artist directly into the file, then read the tag back and get both values.